In the seeding defaults, the local that holds the "Common typos" group is named `dict`, which suggests a dictionary rather than the typos group it is. Rename it so the seeding code reads clearly and matches the group it builds. Behaviour must not change.

The seeding code adds the "Common typos" group with `db.AddGroup("Common typos", "typos")` and keeps the result in a local called `dict`. It then loops over `Typos` and saves one snippet per (abbr, word) pair, with `GroupId = dict.Id`. The name `dict` is misleading: it is a group, not a dictionary, and a reader could take it for the `Typos` collection itself. I rename it to `typos` to match the group's key and purpose. Only the declaration and the `GroupId` use change. Other locals in the method probably use the same naming pattern, but that still needs a look.

The rename is behaviour-neutral, so the snippet fields all stay the same: name and content equal to the word, delimiter trigger, KeepDelimiter and MatchCase on. No new test is needed. The existing seeding tests should still pass, and a check that every typo snippet lands in the "typos" group would cover the one line that changes meaningfully.